The Poloniex public API client is hard to work with because the types it depends on have opaque names made of unreadable glyphs. This covers the base class it extends, the request-parameter objects, the order book, candle and trade results, the request object it sends, and the static class that holds the connection cancellation token. Callers can't tell what an order-book or candle call returns, and nobody can search for these types. The types should have plain, descriptive names everywhere they are used, with no change in behaviour, so the client can be read, reviewed and extended.

Today the public client derives from a base type with an opaque glyph name and overrides its send method, which takes a request object whose type name is also opaque. Each public method builds its call the same way. It passes a command string from `a.aw` plus zero or more parameter objects, awaits the generic `낿<T>` helper, and then parses the response. The order-book method writes the requested pair onto the parsed book's `Symbol`. The candle and trade methods return lists of result types. In the send override, the request is sent with the connection cancellation token from a static holder, and the body is stored on the request whatever the status code. The data flow is easy enough to follow. The type names are the only thing hiding it.

The cause is purely naming. Nothing here is broken at runtime, but when a return type is just a glyph string, a reader has to open its declaration to learn that it is an order book or a trade. The parameter type appears on nearly every line, so its name carries most of the readability cost. I want descriptive names: a base API client, a request parameter, an API request, an order book, a Poloniex candle, a Poloniex trade, and the Poloniex extensions class that exposes `ConnectionCancellationToken`.

I'm renaming the types at their declarations rather than adding `using` aliases in this file. Aliases would make this one file readable but leave the declarations and every other consumer opaque, and they would split the codebase between two names for the same thing. I'm keeping this to type names only. The method name `낿`, the `EX` local functions and the `a.aw` command accessors stay as they are. Renaming those as well would widen the change and mix a second concern into what should be a mechanical rename.

The main thing to watch is overload resolution. `낿` is overloaded by parameter count and generic type, and renaming types doesn't change arity or signatures, so the same overloads should bind. The other risk is name collisions. The ticker and currency calls refer to `PoloniexVendor.PoloniexAPI.Models` types by their full names. If a `using` for a vendor namespace brings in its own `Orderbook`, candle or trade type, the new short names could become ambiguous, so I still need to check the imports and the vendor models. The `protected override` must still match the base signature after both renames, which it will if the base's abstract method is renamed in the same pass.

Several places outside this file have to change with it: the declarations of all seven types, every other client or caller that references them, the base class's abstract send method signature, and the static class holding the cancellation token. Any serializer attributes or reflection that depend on type names would also need a look, though that is probably not an issue for plain deserialization targets.

Since behaviour must stay identical, a build that succeeds is the first check. Beyond that, a test should pin down that the order-book call still sets `Symbol` to the requested pair. It should also confirm that the candle and trade calls still deserialize into lists of the renamed types, and that a non-success HTTP reply still has its body stored on the request for the parser.